Loading an employee always reports union 3 whenever the union column has a value, instead of the stored union. Saving the employee's first name and surname through changeEmployeeInfo must update that employee's HREMP row using the employee record's own database connection.

When the employee row is read, the union column is checked for DBNull, but then Union is assigned the literal 3 rather than rst(3). Any employee with a non-null union therefore shows as union 3. This is a slip, and the fix is to read the column value, the same way the neighbouring fields do. A null union still leaves Union untouched.

changeEmployeeInfo only forwards to ChangePersonalInfo. The people base class saves the names with an UPDATE on HREMP keyed by ED_EMPNBR, but it needs a connection and an employee number from the derived record. I could pass these as arguments, or copy them into the base. Instead, I have the employee override two read-only members that return its existing mConnection and mEmployeeNum. That keeps one source of truth, and changeEmployeeInfo stays a simple forwarder.

ChangePersonalInfo opens and closes the connection itself. I still need to check whether mConnection is ever left open elsewhere in this class, because Open would then fail. mEmployeeNum also has to be set before any save.

Tests should cover two things. A loaded row whose union is not 3 should keep its real value. changeEmployeeInfo should write ED_SURNAME and ED_FNAME to the matching ED_EMPNBR row and leave the connection closed afterwards.